When a line's Cantidad is smaller than the sum of its lots, trimming the lots goes wrong as soon as more than one lot passes the limit. The first lot that doesn't fit is cut to the remainder, but every lot after it also gets that same remainder. The lots then add up to more than the line. Lots past the limit should be dropped so the totals match. The sibling routine in the other module needs the same correction.

RecalculaCantidadesLotesSegunCantidadPrincipal walks the lots in order and keeps cantidad_hasta as a running total. If the remaining quantity is strictly greater than a lot, the lot is kept and added to the total. Otherwise the lot is set to Cantidad minus cantidad_hasta, but the total is not advanced. That means every later lot sees the same remainder and is set to it too. Cantidad 100 with lots 40, 50, 30 gives the right 40, 50, 10, but adding a fourth lot of 20 turns it into 10 as well, so the lots sum to 110. A lot exactly equal to the remainder has the same flaw, because the strict comparison sends it to the else branch.

The fix is to add the trimmed amount to cantidad_hasta in the else branch, so the total reaches Cantidad. The lot-removal check earlier in the loop probably then catches every later lot. I'll confirm that this check tests the running total before relying on it. I prefer this to a break, because the loop's existing removal path already handles lots past the limit. The second routine, which uses unidades and removes lots in a later pass, gets the same change, and its comment should say that later lots are listed for removal. Its negative quantities keep their sign, so the Cantidad -10 case still has to come out right. With Cantidad null, every lot reaches the else branch, and I need to check how the added sum behaves there. The comments should say that the total now reaches Cantidad.

Tests should check these cases:
- Cantidad 100 with lots 40, 50, 30, 20 gives 40, 50, 10, and the 20 is removed.
- An exact fit, such as 50, 50, 20, keeps 50 and 50 and removes the 20.
- The same cases with negative quantities, for the second routine.